In the commodity grid handler for welfare institutions, the per-card eligibility default is built in a roundabout way. A new commodity object is created only to be replaced by the cast of the grid row. A decimal temporary is declared up front and fed through Convert.ToDecimal, even though it is used in one place. The code should state its intent directly, without the throwaway allocation or the extra variable. Eligibility defaults and the keep-a-positive-value rule must behave exactly as before.

Today, when the grid is grdWalfareInstCommodity, the handler news up a dbmlWelfareInstitutionsCommodity and then overwrites it with the cast of obj.Row, so the first object is wasted. In the per-card branch, Personfamilysize starts at 0, is set from Convert.ToDecimal(objdbmlWelfareInstitutionsRow.VirtualCard), and is used only when Eligibility is 0 or less to compute Quota × VirtualCard. The per-member branch does not use it. This is clutter rather than a bug. The same cleanup pattern shows up in sibling view models (a redundant new GridControl, needless Convert calls), so I am applying the same tidy-up here.

I will declare the commodity variable directly from the cast and compute Eligibility inline as Quota * VirtualCard, dropping Personfamilysize. Keeping the temporary but initialising it in place would still leave a variable with one use, so inlining reads better. The null checks on both objects, the PerCardMemberPropertiesId comparisons and the Eligibility <= 0 guard stay as they are.

The edge case to check is the type of VirtualCard. Convert.ToDecimal turns a null into 0. If VirtualCard is a nullable or non-decimal type, multiplying directly could fail to compile or give a different result. I need to confirm its declared type before relying on the inline form. A test should pin down that a quota of 3 with 5 virtual cards yields 15 when Eligibility is 0, and that a positive Eligibility the user typed is left untouched.